When extraction of a plugin archive fails partway, the zip stream passed to `Unzip` is never closed. It stays open if an entry turns out to be corrupt, the disk fills up, a file cannot be deleted or created, or a directory cannot be made. The stream is only closed after every entry has gone through cleanly. That leaks a file handle, and on some platforms it keeps the archive locked, so the caller cannot delete or retry the download. The stream should always be closed when `Unzip` returns, whether it finishes normally or throws.

Today `Unzip` walks the archive with `zipStream.GetNextEntry ()`. It skips entries that resolve outside `targetPath` according to `IsInsideDirectory`. It also skips `__MACOSX` folders, dot-prefixed directories and files, `thumbs.db`, and `.meta` files. For every other entry it creates the target directory if needed, deletes any existing file at the target path, and copies the entry data out in 2048-byte chunks. Only after the loop ends does it call `zipStream.Close ()`. Many calls in that loop can throw: reading the next entry from a damaged archive, `Directory.CreateDirectory`, `File.Delete`, `File.Create`, `zipStream.Read`, and `fileWriter.Write`. Any of those exceptions skips the close entirely. The `using` block around the `FileStream` already handles the output file, so the zip stream is the only resource that leaks.

The narrowest fix is to wrap the whole loop in try/finally and move the close into the finally block. I considered a `using` statement around `zipStream`. But the method receives the stream as a parameter, and `Close ()` is the call it already uses, so try/finally keeps exactly the same contract and just makes it unconditional. I also considered catching exceptions per entry and carrying on. That would change the error behaviour: callers probably rely on an exception to know an install failed. So I'm not swallowing anything. Exceptions still propagate, and only the cleanup moves.

A few edge cases matter. The `continue` statements for filtered or out-of-directory entries stay inside the try, which is fine, because they just advance the loop. An empty archive, where `GetNextEntry` returns null right away, still closes the stream. If `Close ()` itself throws in the finally, that exception would replace the original one. I'm accepting that, because the current code has the same exposure on the success path. The stream is closed by `Unzip` exactly as before, so any caller that also closes or disposes it afterwards is unaffected in the same way as today, though it's probably worth checking the callers quickly. None of the filtering, path checks, or extraction logic changes. The body is only re-indented under the try.

A test should feed `Unzip` a stream that throws partway. Two ways to do that are a truncated or corrupt archive, or a target path where `File.Create` fails. The test should then assert that the exception still surfaces and that the underlying stream has been closed, for example by checking that a wrapped base stream reports disposal or that further reads fail. A second test should confirm that a normal archive still extracts the expected files and closes the stream.